Two bugs in the surprise welfare screen. Opening the daily pay or daily spend mall events fills the total scroll view instead of the daily one, so the daily list shows wrong or empty entries. Also, claiming energy can reuse a time-slot value left over from an earlier click. Both should behave correctly.

In the mall event switch, the DailyPay and DailySpend cases check their own lists, m_MallDailyPayList and m_MallDailySpendList. They then call RsInit on m_TotalScrollView with that list's count, right before BannerDailyText_OnChange. This looks like a copy-paste slip from the total case. It sizes the wrong scroll view, so the daily view is probably never refreshed and the total view gets a count that does not match its data. The fix is to call RsInit on m_DailyScrollView in both cases. The other cases in that switch should probably get a quick look for the same mistake.

BtnGetErengy_OnClick checks the noon, night and midnight slots in a fixed order. The first slot whose red-dot check passes sets the code, but m_Timetype is never reset first. If no slot passes, the stale value from an earlier click probably leaks into the request. Setting m_Timetype to 0 at the top of the handler gives a clean default. A test should open each daily event and confirm the daily view's item count. It should also click the energy button when no slot is open and confirm m_Timetype is 0.